Several lambdas and closure `Invoke` overrides in the coordinate dictionary builder and the PointsLib sequence-to-dictionary helper name their parameter `tupledArg` and their locals `item1` and `item2`. These names say nothing about what the values are, so a reader has to trace types to learn that one item is a coordinate and the other a value, or a key and a value. I want these parameters and locals to carry meaningful names, with behaviour left exactly as it is. This is a readability cleanup only.

Today the closure that turns an `I3DCoordinate` and a value into a tuple pair takes `tupledArg`, unpacks `Item1` into `item1` and `Item2` into `item2`, and passes both to `@this.asTuplePair`. The next closure takes a `Tuple<Tuple<double, double, double>, a>`, which is also called `tupledArg`, and adds its `key` and `value` to `objectArg`. The PointsLib helper iterates `seqT` with a lambda whose parameter is `tupledArg` as well, and calls `dictionary.Add` on its two items. All three bodies are correct. The only problem is that the generic names hide what the data means.

I will rename by role. In the first closure the parameter becomes `coordinateAndValue`, with locals `coordinate` and `value`. In the second closure the parameter becomes `keyAndValue`, since its locals already have good names. The lambda parameter in the PointsLib helper becomes `pair`. I could also replace the `FSharpFunc` subclasses with lambdas or rework the dictionary sizing, but that would change structure and go beyond a rename, so I leave it alone. The comment about `Dictionary.Add` throwing on duplicate keys still applies, and I keep it.

These are parameter names on `Invoke` overrides and a lambda. Callers pass arguments by position, so probably nothing else depends on the names. I should still search for any named-argument calls to `Invoke` before I call this done. No behaviour changes, so no new test is needed. The existing tests should still pass, including the case where a duplicate first element makes the conversion fail.